The two-dimensional polygon operations in TwoDOps sometimes produce wrong results. First, the intersection points along a segment are collected in an order that is not sorted by key, so segments can get split in the wrong sequence. Second, the Z value of output segments comes from the wrong outline, so they may not lie in the plane of the first polygon. Results should be deterministic and coplanar with the first input.

When intersectData holds entries, I take its Keys into an array and walk them in that order, with a final pass when ii equals keys.Length. The keys are probably parameters along the segment, so the order matters. Nothing guarantees the dictionary's key order, and the split points can come out shuffled. Ordering the keys ascending with OrderBy before ToArray fixes this with a small change and leaves the loop itself alone. I could have changed the container to a sorted one, but that would mean touching how intersectData is built elsewhere, and I have not looked at that code yet.

The second problem is where each transformed LineSeg gets its Z. Today v0 and v1 take it from Poly0Outside[0].First(). The comment says the Z should come from the first outline, which is Polygon0. Poly0Outside is some intermediate result. It may be empty, or it may not match Polygon0's plane. Using Polygon0.First().Z matches the comment. Tests should check that intersection splits come out in ascending order, and that every output segment's Z equals the Z of Polygon0's first point.